The BeastAI adapter code around the LMTY AddTame hook has picked up small readability problems that make it harder to maintain, though it behaves correctly. A parameter check uses a fully qualified GameObject type while the rest of the file uses the short name. The trace log line splits literal strings for no reason. One catch block is misindented. The removeTameable check and the enum-name parsing use throwaway local variables. I want these spots tidied with no change in behaviour, so the adapter reads consistently and future edits are less error-prone.

Right now the method lookup that finds the two-parameter overload compares ps[0].ParameterType against typeof(UnityEngine.GameObject). Elsewhere the file refers to GameObject by its short name, so the qualifier only adds noise. I'm assuming the file already has the Unity namespace in scope, which seems likely given how other code here names the type. If it doesn't, that needs checking before I use the short name. The "[LMTY Trace] BEGIN" log line joins "; " + "MonsterAI=" and the same split for Character and Tameable. Those pieces are just string literals, so I can merge each pair into one literal and the logged text stays identical.

In the prefix handler, the removeTameable flag goes into a local that is read once, so I'll call GetBool(settings, "removeTameable", false) directly in the if. The default and the early return true stay the same. The catch (Exception ex) that logs the fallback error is indented two columns short of its try, and I'll realign it. Nothing about control flow changes: on failure it still logs and returns true so the original TameManager.AddTame runs.

In the enum-or-string parsing helper, Type t = egg.GetType() is computed before the string check and only used in the else-if. Calling egg.GetType().IsEnum inline keeps the same order of checks. A null egg is still handled by the earlier return false. A string still wins before the enum test, and anything else still returns false. I don't plan any new tests. The existing behaviour around trace output, the removeTameable fallback and enum/string parsing should stay exactly as it is. A quick build will confirm the GameObject reference resolves.